Several methods in this point-of-sale trade view use local variable names that say nothing about what they hold: `gg`, `mainpp`, `sonpp`, `v`, `retailbg`, `retailbgd`, `pc`, `d`, `zsgoodqty`, `tt`, `rrrr`, `dd4`, `rr` and `dd`. The free-gift recalculation, VIP price selection and discount checks are already hard to follow, and these names make them harder to review and riskier to change. Please rename these locals so each one says what it holds. Behaviour, output and UI must stay exactly the same.

This is a readability pass, and nothing should behave differently afterwards. In `GetGoodsStandard`, the result list is called `gg`. The two LINQ queries are `mainpp` and `sonpp`. The first finds the parent item, or the item itself together with its children when `parentid == 0`. The second finds the parent together with all of its children. I'll rename them `variants`, `mainGoods` and `familyGoods`, which fits the comment above them that already talks about variants. In the three layout blocks that read `workingArea[0].Bounds`, the height of the first screen goes into `v` and is compared against 768 along with an item count above 14. I'll call it `screenHeight`.

The promotion block needs this most. `retailbg` holds floor((sold − refunded − deleted) / buynum) × givenum, counted over the other lines. That is the free quantity still earned, so I'll call it `earnedFreeQty`. `d` is the list of free, undeleted lines for the gift item that are tied to this item through `FreeGoodsId`. I'll call it `freeLines`. `retailbgd` is the non-refunded quantity of those lines minus the refunded quantity, so it becomes `givenFreeQty`. `zsgoodqty` is the last of those lines, which makes it `lastFreeLine`. `pc` is today's `PosStackList` entry for the gift item, so it becomes `giftStock`. With these names, the check `earnedFreeQty < givenFreeQty` and the surplus `givenFreeQty - earnedFreeQty` read the way the comments describe them. That covers the table-launch branch, the other branch that sets the quantity to the earned amount, and the lowering of `lockquantity`.

There are a few smaller renames. `tt` is the formatted quantity string chosen by `NumShow`, so it becomes `quantityText`. `rrrr` is the VIP-dependent price: the sale price, Vip1 or Vip2, or the discount-rate price. It becomes `unitPrice`. `dd4` is the single-item discounted total passed to `ProdDsc`, so it becomes `discountedTotal`. `rr` holds the component lines of a deleted package, so it becomes `packageParts`. `dd` in the discount validation is `Total + DscTotal`, which is `undiscountedTotal`.

I'm only renaming. I won't reorder or restructure any expression, even where the code invites it. `mainGoods.FirstOrDefault().id` is evaluated twice inside the query. The long `earnedFreeQty` expression is hard to read. The three screen-height blocks are near-duplicates and could be pulled into one helper. Changing any of these would mix a behaviour risk into a change meant to have none. The comments already note that a `buynum` of 0 throws. That is a separate concern for a separate change, not something this rename hides or settles. Lambda parameters such as `v`, `p1`, `a`, `b` and the loop variable `r` stay as they are, because they are scoped to a single expression.

The main thing to check is name collisions. C# rejects a local that clashes with another local or lambda parameter in an enclosing scope. So I need to confirm that `screenHeight`, `variants`, `freeLines`, `unitPrice`, `giftStock` and the other new names aren't already in use in their methods. The free-gift block is the one to watch, since `v` and `p1` are lambda parameters in the same region. Every use of each old name in its scope has to be updated, including the ones inside the query expressions and the `lockquantity` adjustment. No other code file should need changes, because all of these are locals.

If the project compiles, that proves the renames are complete and nothing collides. A test should pin down that nothing changed in behaviour. `GetGoodsStandard` should return the same variant list for both a parent id and a child id, with every entry's `UnitName` taken from the clicked item. The free-gift recalculation should give the same final quantities and lock adjustments in both table-launch and regular mode. The VIP price switch should pick the same price for each `preferentialpolicy` value. The discount check should still report the oversized-discount error in the same cases.